The checksum block size of 1000 bytes and the 512-byte temporary file header size appear as bare numbers in the font-data encoding and upload code. If either value ever changes, every copy has to be found and edited, and a missed one quietly corrupts the checksum or the file size. These sizes should come from one named definition each.

At present the checksum loop tests whether nCount is a multiple of 1000 or equals m_AsiaFontPara.TotalSize. It then computes nPos as nCount modulo 1000, using 1000 when that is zero, and XORs the bytes from m_nDataLen - nPos up to m_nDataLen. Separately, the call to SetFileSize on m_UDisk adds a literal 512 for the header. I am replacing the three block-size literals with CHECKSUMCNT and the 512 with UDisk.HeaderSize. Those names probably already exist in the project, since no other file changes. I still need to check that CHECKSUMCNT is 1000 and that UDisk.HeaderSize is 512. If either differs, this would change behaviour instead of only tidying the code.

The substitution has to cover all three block-size uses together. The final partial block depends on nPos matching the same block length as the modulo test, so mixing a named value with a leftover literal would break the example with TotalSize 2500. A test should confirm that a 2500-byte payload still gets checksums over blocks of 1000, 1000 and 500, and that the requested file size stays header plus data length.